Signing a PDF whose file name does not end in ".pdf" (for example a file just called "report") writes the signed output over the original document, because the output path comes out the same as the input path. The source file has to survive untouched, and the signed copy should be written next to it under a "-Signed.pdf" name.

Today buttonSignPDF_Click builds the output path by replacing a trailing ".pdf", in any case, with "-Signed.pdf". If the name has no such ending, the replace does nothing, and signDocument gets the same path for input and output, so the original is overwritten. The same rule sits in buttonSignXML_Click for ".xml". I want a single pattern that strips an optional extension and always appends the suffix. "^(.*?)(\.pdf)?$" replaced with "$1-Signed.pdf" does this: "report.PDF" still becomes "report-Signed.pdf", and "report" becomes "report-Signed.pdf". Other extensions, such as ".txt", are kept, giving "name.txt-Signed.pdf". That is fine because it never collides with the input. I update the comments, which currently describe the pass-through, and apply the same fix to the XML handler.

The PDF test should copy a document to an extensionless name and sign it. It should then assert that the original bytes are unchanged and that the "-Signed.pdf" output verifies with signer.crt. The XML test does the same with "-Signed.xml".